The host's scene setup builds more than it should and wires less than it should. It adds the dish inventory window's component, tabs and slot header onto the scene's InventoryWindow, and it makes its own floater prefabs for the floater service. That work should now come from the scene itself.

The inventory and dinner-party popups are built inactive. The stored-dish row in the DishInventory select popup never learns which inventory window it belongs to.

The host should use the scene's own inventory window and floater prefabs, build the popups the way the game holds them, and wire both popups' purchasable rows to their inventory windows. Then a new player's start, with the tutorial's first card opening over the kitchen navigation, behaves as it does in the game.

Right now `BuildInventory` finds `InventoryWindow` under `scene.UI` and adds the `InventoryWindow` component to it. It destroys a `categories0` placeholder and builds the two tabs, `DishesInventory` and `UtensilsInventory`, with row states for each. It then makes an active `TabletHeaderInventoryWindow` holding a `SlotsAmount` child. After that it builds the two popups inactive and points both purchasable rows at the component it added. `BuildOverlays` likewise creates a `FloaterPrefabs` holder with one `Floater` per `FloaterType` plus a finished one, and pushes them into the `FloaterService`.

I think the scene is now expected to carry the inventory window, its tabs, the header and the floater prefabs itself. If so, building them again in the host duplicates them or fights with them. So I am dropping all of that. `BuildInventory` shrinks to its popups. `BuildOverlays` stops taking the `floaters` object, which only fed the prefab code, and the call site changes with it. I should still confirm that whatever now provides `InventoryWindow` and the floater prefabs really supplies the `categories`, `floaterPrefabs` and `finishedFloater` fields. Otherwise the services will initialize against empty references.

The popups change from inactive to active. The old header comment already describes the pattern: an object is left active as the scene holds it, and the window service puts it away. Building the popups inactive probably means their own startup never runs before the service looks for them, or they start in a state the game never has. Building them active, and letting the window service hide them, matches how the game's scene probably looks. That applies to both popups in `BuildInventory` and to the dinner-party pair in `BuildOverlays`.

The purchasable row wiring changes too. Since the host no longer holds an inventory component, the `InventorySelectPopupWindow` row gets `dishInventoryWindow` from `scene.UI.transform.Find( "InventoryWindow" )`. The `DishInventory_InventorySelectPopupWindow` row never had the field set at all, so it now gets `scene.UI.transform.Find( "DishInventoryWindow" )`. Both lookups pass a `Transform`, not the component. I need to check that `SceneBuilder.Set` turns that into the field's component type, or else take the component off it explicitly. I also need to check that a `DishInventoryWindow` object exists under `scene.UI`, because `Find` returns null quietly.

I considered keeping the component creation in the host behind a check for whether the scene already has it. That would leave two sources of truth for the same window, and it hides mistakes in the scene. One owner is simpler.

The window test pins down the observable effect. With the popups and windows laid out as in the game, a new player starts in the tutorial, so its first card is focused instead of navigation. After `CloseLast`, navigation is focused again and `Shown`, while Home is still not shown. That test already has to expect the extra card. It would also be worth asserting in a host-level test two things. First, that each purchasable row's `dishInventoryWindow` is non-null and is the intended window. Second, that the floater service has its prefabs once the scene is built, so a missing scene-side setup fails loudly rather than at the first floater.